When a congregation turns sharing off and then on again, it gets new salts, so records already on the relay can no longer be opened. The relay should drop those records, but a device holding an old pull cursor must still receive what is pushed afterwards. This needs a fast, direct check at the relay level.

Today this off-then-on scenario is only covered end to end in SharingTests. That test drives two app sessions through the Sharing page, quits and restarts them, and has B repair its key. It is slow and depends on `CongregationApp.Quit`, which I am making private so tests no longer cycle sessions that way. I want to remove that part of the UI test and pin the relay's own contract in SyncRelayTests instead. There it takes a few calls: `TestRelay.RegisterAsync`, `RelayHttpClient.PushAsync`/`PullAsync`, and `RelayDirectoryClient.UnregisterAsync`. Whether the relay already behaves this way still needs a look when the test runs.

The test registers, pushes an "old" record and keeps the cursor from pulling at 0. It then unregisters with the first auth proof and region and registers again under the same congregation id. After that, a pull from 0 with the new proof must be empty, because the old records are gone. Next it pushes a "new" record and pulls from the saved cursor. Exactly that one record must come back, and the next cursor must be strictly greater than the old one. If the relay reset its sequence on re-registration, a device with the old cursor would silently skip the new records. This is the case the test guards against.